The OK-button setup decides whether to make the button the default by checking the current operating system, but the platform checks it calls have unreadable names. It should read plainly as Windows or macOS so the logic is easy to review and maintain, with behaviour unchanged.

In AddOkButton the new button gets IsDefault set to true when the first of two flags on a nested type under WelreLio is true, or when the second is true and a version check also passes. The names of that type and its members are unclear, but the way they are used shows one flag means Windows and the other means macOS. Because && binds tighter than ||, the condition reads as Windows, or macOS with Environment.OSVersion.Version.Major at least 14. I want the call to go through a clearly named WelreLio.Platform with IsWindows and IsMac, so the intent is obvious at the call site.

The precedence stays exactly as it is, with no added parentheses that could change the meaning. The platform type itself probably needs renaming, and every other caller of the old names needs updating so the build stays consistent. A test should confirm that IsDefault is set on Windows, set on macOS at major version 14 or higher, and left unset on macOS below 14 and on other platforms.